The connection and login code has accumulated statements that do nothing: a formatted string that is built and thrown away, a timestamp assigned and then immediately reassigned, UI state that is set twice on the same path, and a local read from the server response that is never used. Tidy these up so the code says what it does, with no change in behaviour.

In `eventMsg`, `String.Format("get event code:{0}", data)` builds a string and discards it. It is not logged or shown, so it can go. In the keep-alive branch, `this.last` is set to `DateTime.Now` and then shifted back five seconds. A single assignment of `DateTime.Now.AddSeconds(-5)` gives the same value and reads as one intent. In the `logined` handler, the `ipinfo` dictionary is cast into a local that nothing reads. The cast is the only side effect, and it could only fail, so dropping the block loses nothing useful. I am not wiring it into the UI, because that would be a feature, not a cleanup.

The login path is the part that needs care. `loginPanel.Enabled = false` runs early, next to clearing `secretkeyInput`, and again just before `Common.apiProcess`. I keep the early one. `infoLabel.Text = ""` also appears in both places, and here I keep the later one. I still need to check that nothing between them re-enables the panel or writes to `infoLabel` on a path that later reaches `apiProcess`. Early returns there probably show their own message. A test should confirm the panel stays disabled and the label is empty when the request is sent. It should also confirm the keep-alive timing still fires at the same intervals.